Several Mainform menu handlers sit in a catch-all partial file, each tagged with a comment naming the partial file it belongs in. This covers GSTR-1 HSN, B2B and B2CS, E-invoice upload, POS billing, GRN entry, and Billing, DC and branch transfer. Each handler should live in its proper partial file, so related menu code is easy to find. Every menu item must open exactly the same form as it does today.

Today the catch-all file holds these handlers with "from Mainform.5.vb" or "from Mainform.4.vb" comments marking their home. Each one creates its form, sets MdiParent to Me and shows it. The Billing, DC and branch transfer handlers also set CmbBtyp.SelectedIndex to 0, 2 or 1, and the DC and branch transfer ones then overwrite LblCaption. I'm moving the handlers tagged Mainform.5.vb into this file, probably the one that tag names. The Purchase and Billing ones go to the file that matches Mainform.4.vb. Signatures, Handles clauses and bodies stay as they are, including the Billing comments about index order and ArgumentOutOfRangeException. The origin tags get dropped because the location now says it.

Because Mainform is one partial class, each method must be deleted from the catch-all in the same step it is added here. Otherwise duplicate member names break the build. Rewriting them would only risk behaviour drift. A smoke test should confirm that each menu item opens one MDI child of the right type, and that DC and branch transfer still get their index and caption.